When I tap the rocket in explore mode and leave before its countdown finishes, then come back and tap the rocket again, it never counts down or launches again. Returning to explore mode should leave the rocket ready, so a fresh tap runs the "!!!", 3, 2, 1 countdown and shows the ship, just like the first time.

The rocket's simulation is guarded by an isGoing flag that StartSimulation clears only on its last line. When Update sees the map leave explore mode, it stops the coroutine by name, hides the ship and countdown, and stops the audio. But the stop means that last line never runs, so isGoing stays true and every later OnClick is refused. The code already carries a comment admitting this. Moving the reset around inside the coroutine cannot help, because a stopped coroutine runs nothing more. So I reset isGoing in Update's stop branch and remove the stale comment. If the object itself is disabled mid-countdown, its coroutines end without Update running. So I also add OnDisable, which clears isGoing and hides the countdown.

There is a related loop in MainController that waits on isTweening. It should quit as soon as a tween ends, rather than spinning on after it is cancelled, so I add that check after the yield. The rocket test should go back to the planets after the cancelled launch. It then checks that a new tap shows "!!!", then 3, 2 and 1 in turn, and that Ship ends up shown. The viewer test should confirm that the first body opened after the planets' transition still says its name.